The tests for the collections report (收款報表) and the contract billing control table (合約請款控制表) are all skipped. The reason given is a player gap: some row prefabs carry two zero-width bar Images, and the player builds 24 of width 0, which throws IndexOutOfRange at the bar lookup. Now that the player handles those rows, these scenarios should run again as ordinary tests, so that regressions in these reports get caught.

Right now each of these test classes declares a `Gap` constant that describes the player problem, and every fact in them uses `[Fact(Skip = Gap)]`. That covers the overview totals and chart, the client-row drill-down, the chart-button drill-down, and the collection confirmed on scene 22. In the control table it covers the per-contract billed and remaining figures, and the filter split. The player fix for the bar Images is in place, so the skip no longer protects anything. It only hides coverage. I'm going to make them plain `[Fact]` and delete the `Gap` constant from both classes. Once nothing refers to it, it is dead text. A stale explanation would also mislead the next reader.

Other classes may still skip on a similar reason string. That needs a look, but I'm leaving those alone here. The assertions themselves stay as they are: exact quoted row text, the chart series line, and the absence of drilled-out contracts. They are what pins the behaviour down. If a fact fails once it is enabled, the fix belongs in the player or the report, not in another skip. The scene-22 scenarios matter most, because they check that data entered elsewhere flows into both reports.